Several wizard code paths in the visualization and export plugins use throwaway local names with numeric suffixes, such as timespans1, resultInfo2 and args1. These names hide what the values mean and make the export paths harder to read and maintain. Give them descriptive names, with no change in behaviour.

In the export-start method of the visualization wizard, a local list named timespans1 collects every IPeriod from _visuWizardState.TimeSlots. It then gets a Period built from StartTime and StopTime for each batch in the selected configurations, and is passed to _exportJob.StartExport along with the template. The "1" suffix suggests there is a second list somewhere. No sibling is declared in the lines I'm touching, so the suffix only misleads. I'm renaming it to timespans.

This is a pure rename. The list's contents, the order in which time slots and batch periods are added, and the early return all stay the same. I'm not restructuring the loops or merging them into a LINQ query, so the change stays easy to review. The same kind of cleanup goes alongside it elsewhere: resultInfo2 becomes errorResultInfo, and args1 becomes completeArgs. No tests should need to change. A compile and the existing export tests, if there are any, should confirm that StartExport still gets the same periods.